Saving a client with no general data entered crashes: the save code reads the first row of the client table even when that table is empty, and it throws before the transaction is rolled back. Saving should instead be refused cleanly, with the transaction undone and the user told to enter the client's general data.

The save routine builds a new Cliente on pscConnection and then casts dsCliente1.cliente.Rows[0] to a clienteRow to fill in the code and the other fields. The existing comment already admits the problem. With an empty cliente table, Rows[0] throws, and it does so inside an open transaction, pstTrans, before any rollback runs. That probably leaves the transaction dangling and shows the user a raw exception rather than a useful message.

I want to check Rows.Count==0 just before the indexer. In that case I call pstTrans.Rollback(), warn through AlertasSistema.Warning with "Debe Digitar los Datos Generales del Cliente", and return false, which fits the method's boolean result. I prefer this to wrapping the code in a try/catch because it fails at the exact point and leaves the other errors alone. Callers may still need a look to confirm they handle false after a rollback. A test should pin down that an empty table returns false, rolls back, shows the warning, and that a table with rows still saves normally.